The shared Titanium library has renamed its UI enumeration members to an upper-case convention. Background colours for alert messages are now named in capitals (red, yellow, orange and so on), and the old names such as cor_vermelho and cor_amarelo no longer exist. Because of this, the payable-provision apportionment screen in the Cash project no longer compiles. The screen's validation alerts need to reference the renamed colours while keeping the same messages and the same red or yellow emphasis they show today. That way the project builds again against the current library, and users see no difference.

The apportionment screen under Cash.Movimento.ContasPagarProvisao shows alerts through MensagemAlerta.Exibe, passing a CorFundo member and 0 as the last argument. It does this in three places. The first is when an edited line makes ValorARatear go negative. The second is the final validation chain, which checks that every Rateio has a cost centre and an operational account, that the sum covers ContaPagarProvisao.valo_total, and that codi_conta_radar is set when UtilizaContabilidade is on. The third is when a newly added line goes past the limit and is removed. Most of these alerts use cor_vermelho. The accounting-account alert uses cor_amarelo.

The cause is the library rename. Elsewhere in the project I can see CorFundo.Laranja becoming LARANJA, Erro becoming VERMELHO, AmareloClaro becoming AMARELO, and AlinhamentoColuna.Direita becoming DIREITA. So the upper-case names are the current members, and this file has to follow them. I map cor_vermelho to VERMELHO and cor_amarelo to AMARELO. That keeps the same visual intent: red for blocking errors and yellow for the missing accounting account.

I considered keeping the old names alive through aliases or a compatibility layer in Titanium. That would hide the rename and leave two spellings for the same colour. Since the other files are being moved over to the new names, this one should be too. The third argument of Exibe stays as 0. I am not touching the message texts or the control flow, which covers resetting valo_rateio to 0, refocusing the cost-centre combo when it is enabled, removing the item and its Rateio, and calling AtualizaTotais. The only open question is whether the 0 parameter still means the same thing after the library update. That is worth a quick check against the new Exibe signature. Pergunta changed elsewhere and now takes BotoesVisiveis and returns BotaoSelecao.NAO, so this file also needs a check for any Pergunta calls that would need the same treatment.

Testing is mostly a build: the file has to compile against the current Titanium. Beyond that, a manual pass on the screen should confirm four things. An over-limit value on an existing line shows the red alert and resets that line to zero. An over-limit value on a new line shows the red alert and removes the line. An incomplete selection, or an uncovered total, blocks confirmation with red alerts. A missing accounting account, with accounting enabled, shows the yellow alert. SelecaoSucesso should fire only when all checks pass.